The provisioning code in this controller names the BouncyCastle copy of the certificate `cert2`. That tells a reader nothing about how it differs from the .NET `cert` beside it. Other files have the same kind of numbered names. I want a descriptive name here so the certificate-saving step is easy to follow, with no change in behaviour.

At present the method takes the .NET `cert`, converts it with `DotNetUtilities.FromX509Certificate` into a BouncyCastle `X509Certificate` called `cert2`, and builds an RSA key pair from `cert.GetRSAPrivateKey()`. It then passes `cert2` and `keyPair.Private` to `Microsoft365AuthorizationToolkit.SaveAccessCertificate`. The suffix "2" hides the real difference: one object is the framework certificate and the other is its BouncyCastle form. I am naming it `bouncyCastleCert` rather than something like `certBc` or a second `cert` shadow because that spells out which library's type it is. That type is what `SaveAccessCertificate` needs.

This is a rename only. The variable is used once, in the save call, so only that reference changes. The conversion, the key-pair creation and the ordering before `configRepository.NotifyCache()` all stay the same. The same cleanup is going on in other files, for example `result2` becoming `dnResult` or `result` in the call-control code, and the `text`/`result2` aliases in the SMS controller. No new test is needed, but I should confirm the project still builds and the existing provisioning tests still pass.